Logging in fails when the ID token's payload contains base64url characters ('-' or '_'), for example with some non-ASCII name attributes. Login also uses whatever username the user object already has instead of the one passed in. Logging in should work for any token and for the given name.

The session setup takes the second segment of the ID token, pads it to a multiple of 4 and hands it to Convert.FromBase64String. JWT segments are base64url, though, so a payload that encodes to '-' or '_' is not valid base64, and decoding probably throws. A user whose name attribute produces those characters can't log in. Padding alone doesn't fix this. I map '-' back to '+' and '_' back to '/' before padding, and I extend the comment to say so. A dedicated base64url decoder would also work, but mapping the characters keeps the existing padding path unchanged.

LoginAsync also never sets Username from its argument. Because setting Username recomputes the secret hash, I assign it first, before the SRP helper is created. A test should sign up with a name whose token payload contains '_' and check that login succeeds and returns the user's email.